Rapid repeated actions in the game, such as quick block placements or tapping pause, buy buttons and coin rewards in quick succession, leave the HUD in a broken state. Archive popups stay stuck mid-scale, the pause panel disappears or freezes, and coin particles fly to the wrong place. Overlapping animations should resolve cleanly, and coin effects should land at the intended screen position.

In HUDManager, each archive trigger builds a fresh local DOTween sequence that scales imgArchiveSlow, imgArchivePerfect and the text transform back to 1 from 1.5. If a new trigger arrives while the previous sequence is still running, both sequences drive the same transforms and fight each other. I can keep a reference to the running sequence in a field, sequenceArchiveSlow, and kill it before starting a new one, so only the latest animation owns those transforms. That is the same pattern I'm applying in PauseManager, which also gains guards against overlapping show and hide. Killing without completing is acceptable because tf.localScale is reset to 1.5 before the new sequence is built anyway.

The coin particle currently tweens with DOLocalMove, but the target position it receives is probably a world position. That makes the particles fly to an offset spot whenever the parent isn't at the origin. I'll use DOMove instead, but I still need to check that the callers pass world coordinates. The coin counter changes in MainGameController go alongside this. A test should trigger archive twice within 0.1s and assert the final scale is 1, and it should verify that the particles end at the given world position.